Renaming a table generates invalid SQL. The target name in the RENAME TABLE statement joins the new schema value directly to the new table name with no separator, so it only works if callers add a dot themselves. The rename should produce a plain, valid target name instead.

Right now GetSqlRenameTable returns a template that renames :SCHEMA_NAME.:TABLE_NAME to :NEW_SCHEMA_NAME:NEW_TABLE_NAME. The two new-name placeholders sit side by side, and the existing comment admits that the new schema value has to carry its own separator. Any caller that passes a bare schema name ends up with the two names fused into one identifier. Adding a dot between the placeholders would be the obvious fix. But for these dialects a rename keeps the table's owner, so the target should not name a schema at all. I'll drop :NEW_SCHEMA_NAME from the target and keep the qualified source name.

A sibling dialect's override has the same template and needs the same edit. Other overrides that may share the pattern still need a look. Callers that currently pack a trailing dot into the new schema value probably need adjusting, or that value is simply ignored now. A test should check that the rendered statement for schema S, table T and new name U comes out as exactly "RENAME TABLE S.T TO U", with no schema or stray dot in front of U.